The rule for numbering a player as the owner of cities, units and plots is that majors count from 0 and city states from MaxPlayers. Right now that rule is written out by hand in several places: the add/remove player commands, the Civ IV map converter, and the map's own player and influence accessors. Influence-table addressing is also written out twice. Each copy is a chance for the rule to drift. We want a single shared definition, with no change in behaviour.

In this command, both the setup path and the undo path compute the slot to pass to ExchangeSlot inline, as (m_bCityState ? (uint)CvWorldBuilderMap.MaxPlayers : 0) + m_uiOldPlayerCount. GetPlayer(uint, bool) already applies the same mapping internally, and so do the remove-player command and the converter's owner list. Making the mapping a public static on CvWorldBuilderMap, PlayerIndex(uiPlayer, bCityState), lets GetPlayer(uint, bool) and every caller share it. I prefer that to having callers go through GetPlayer, because ExchangeSlot takes a raw index rather than a Player pointer. At the same time, the map struct gets a private Influence helper. It replaces the duplicated row-versus-column pointer arithmetic in the swap and exchange code, which both decide by whether the index is below MaxPlayers.

The arithmetic stays identical: city states still start at MaxPlayers, and the majors' offset is unchanged. Both ExchangeSlot calls in this file get the same replacement, so doing and undoing stay symmetric. The other files change in step. A test should add and then undo both a major player and a city state. It should check that the exchanged slot is MaxPlayers + count for city states and count for majors, and that diplomacy and influence come back exactly as they were after undo.